After I change settings in the settings window and confirm, the control panel does not fully pick them up. Its bindings, its callbacks and the cloud watch keep working with the old settings data. The web link only updates because the dialog writes it a second time by hand. At startup the cloud revision is read only after the cloud option is switched on. Confirmed settings should reach the control panel, the start page and the cloud watch, and the cloud option should start with its revision already loaded.

Right now ReInitMAMPDataSettings uses AutoMapper to self-map initData into a new MAMPSettings and assigns that to `data`. The window's DataContext, the cloud watch and the callbacks wired into the earlier object (such as the web link callback) still point at the old instance, so they never see the new values. That is why the settings dialog also writes `data.MyWebLink` by hand. I'll keep the self-map configuration but use the overload that maps into an existing object, `Mapper.Map(initData, data)`. The instance stays the same and only its values change. Then the dialog can set `settings.MyWebLink` alone.

In the init block I'll read CloudFileRev before IsCloudActive. Setting IsCloudActive probably starts or drives the cloud watch, which would otherwise run with an empty revision. I still need to check how the callbacks are stored. If they are mappable properties, mapping onto `data` could overwrite them with whatever initData carries. Each property setter may also fire change notifications partway through the mapping. A test should check that `data` is the same reference after reinit, that its values match initData, that a changed web link reaches the start page, and that CloudFileRev is set before the cloud option turns on.